The MAC class has small readability and correctness-of-intent issues. ToString wraps an already-interpolated string in string.Format, which is redundant and would misbehave if the text ever contained braces. The local and parameter name "mAC" in Equals and CompareTo is awkward and inconsistent with normal C# naming. Clean these up without changing behaviour, so the type is easier to read and maintain.

ToString currently builds the "XX-XX-XX-XX-XX-XX" text from prvMacBytes using concatenated interpolated strings with the X2 format, then passes the result to string.Format as a format string with no arguments. That outer call does nothing useful. It only adds risk: if the interpolated text ever contained a brace, string.Format would treat it as a format item and throw. Hex digits and dashes can't produce braces, so this is latent rather than live. Dropping the wrapper and returning the concatenation directly keeps the output identical, which is what a test should pin down: a known six-byte address formats to uppercase two-digit hex pairs joined by dashes.

The override Equals(object), the typed Equals(MAC) and CompareTo all use the identifier "mAC". I rename it to "mac" everywhere. The rename is local to each method, so no callers are affected except any that pass the typed Equals argument by name, and the comparisons against prvMacNumber stay exactly as they are.

I'm deliberately not restructuring the "is MAC" checks into pattern matching. The null check after a successful "is" cast is redundant, but rewriting it could subtly change semantics, so I keep this change purely cosmetic. The companion files changing alongside are probably similar tidy-ups and still need a look. Equality tests should confirm that equal numbers compare equal, that a null argument to the typed Equals returns false, and that CompareTo returns 0 for non-MAC objects.